The captain's hospital-bill messages use a local variable named `where` for the capitalised count ("Twice" for "twice"), though it holds no place or location. Next to `times`, the lowercase form, the name makes it easy to put the wrong variant mid-sentence or at the start of one when editing these many message lines. The same tidy-up is wanted in nearby dialog code that uses vague or cryptic local names. Give these locals clear names so the message code reads correctly. Every line the player sees must stay word-for-word the same.

In the hospital message method, one declaration builds three strings. `cost` is "Cr {fee}" when the fee is positive and "the bill" otherwise. `times` is `Times(count)`. A third value upper-cases the first character of `times` and appends the rest. The comment above it already says what the value is: the count capitalised for the start of a sentence. But the variable is called `where`. Every captain's-voice array, in both the `level <= 0` branch and the later one, picks between `times` and `where` depending on where the count falls in the sentence.

The problem is only the name. `where` suggests a location and says nothing of its link to `times`. When I read a line like "{cost}. {where} this fortnight." I have to scroll up to see that `where` is the count at all, and to check it is the capitalised one. These arrays hold dozens of hand-written lines. A writer adding a new one could easily use `times` after a full stop, or `where` mid-sentence, and nothing would catch it. `where` is also a contextual keyword in C# query syntax. It compiles here, but it adds to the confusion.

I'll rename it `capitalTimes`. That ties it to `times` and says how it differs. I'm keeping the local variable instead of inlining the upper-casing at each use, because inlining would repeat the same expression in many strings and make them harder to read. The sibling dialog class has a `Cap` helper that probably does the same capitalising, and sharing it could come later. Moving helpers between classes is more than a rename should do, so I'm leaving the computation exactly as it is. The existing comment can stay. It now agrees with the name instead of making up for it.

The same pass covers the other dialog file. There `guard`, the agreeableness-plus-half-humility score compared against 0.45, becomes `civility`. That name says what a low value means: a curt answer. `g` and `ref2` become `kindName` and `caseRef`, matching what `DivisionCases.KindName` and `DivisionCases.RefOf` return. Those are also pure renames, with every use updated in the stalled, hard, prickly and warm branches. Any other files in the same pass need the same care: every reference renamed, and no literal text touched.

Edge cases are limited, because nothing about values changes. The capitalisation still indexes `times[0]` and slices `times[1..]`, so it behaves as before for whatever `Times` returns. Concatenated lines and interpolated lines both need the new name. Some lines use `+ where +` and others use `{where}`, and missing either kind breaks the build, not the output. I also have to make sure `times` keeps every one of its own uses. A careless search-and-replace could rewrite it, or rewrite the word "where" inside a message. None of the message text uses "where" as a word, so I'll still rename by identifier, not by plain text.

A test should pin down the exact output. For a fixed count, fee and level in each branch, the generated strings should match what the current code produces. In particular, lines starting a sentence with the count should read like "Twice", and mid-sentence uses like "That's twice" should stay lowercase. The same goes for the work-dialog answers across the stalled and civility threshold paths. If snapshot-style checks of these strings already exist, they should pass unchanged.